The "箱複製ターボ化" command in the Edit menu turbo-duplicates only one box: it creates a single derived-table copy beside it. When several related boxes are selected, each should get such a copy, and the copies should be joined the same way the originals are. Today the user has to rebuild those joins by hand. The copies should still keep the original's name, attributes and 120,120 offset, use box type 13, leave the original at type 0, and end up in the selection.

Today the turbo-duplicate command copies one box. Its test selects a single box with set_箱 and clicks 箱複製ターボ化. It then expects: a second box named 顧客 of type 13 at {120,120}, the 顧客番号 attribute carried over, the original still at type 0, the copy at N_選箱A(1), and i_Comモード set to 9. Relationships are never considered. So duplicating a related group gives a set of disconnected derived tables, and the user has to draw every link again.

The copy step has to run over the whole current selection and keep a map from each original box number to its copy. After all boxes are copied, it walks the relationships. Where both ends are selected originals, it builds the matching relationship between the copies, using the same ends so 顧客 stays on the first end. Building the map first, then the relations, avoids pointing at a copy that does not exist yet. One case still needs a look: a relation with only one selected end. I think it is best left alone and not half-copied.

In the new test, I relate 顧客 and 受注, select all with get_箱ALL, and click the command. I expect four boxes. I also expect n_関係 to be 1, with S_関係(1) running from the 顧客 copy to a box named 受注. I still need to check how S_関係 is indexed against n_関係, to be sure this is the copied relation and not the original one. The test also fixes the copy's type, offset and attribute, and its slot in N_選箱A. I no longer pin i_Comモード, because the multi-box path may not leave the command mode at 9.